The sync code is littered with casts that do nothing, such as converting a value to the type it already has or casting literals and null branches. This makes it harder to read and can hide real type mismatches. The goal is to remove these redundant casts across the sync layer without changing any behaviour.

In this file the specific-price key is built with IDProductAttribute cast to uint from gk2.PsSpecificPrice.IDProductAttribute. The other files pass IDProductAttribute straight into uint-typed repository calls and uint? properties, which suggests the source is probably already uint. The client key's prixFixationDirecteClient picks between price and a null cast to decimal?. With target-typed conditionals in recent C#, the bare null is fine because the target is decimal?. I need to confirm the language version supports this. The same pattern also appears as (byte?)1 : null for DefaultOn elsewhere.

I only want to drop casts the compiler considers redundant, not narrowing ones whose removal would fail to compile or change overload resolution. The (uint)Supplier.Pre_Id and (uint)Centrale.Customer.Pre_Id casts stay for that reason. Nothing else needs to change. Existing tests on specific-price creation and client discounts should keep passing unchanged, since the emitted values must be identical. That includes null for prixFixationDirecteClient when AC_PrixVen is not greater than 0.